When a faction assaults an alien base with a force equal to the base's defenders, the fight can stall and never finish. Once both sides are worn down to a few units, each hourly exchange inflicts no losses, so the site is never destroyed. Fractional damage is also thrown away at every size. The fight should keep wearing both sides down: any positive damage should cost at least one unit, so equal forces grind down to nothing and the nest falls instead of sitting in a permanent standoff.

Right now each side's damage is its deployment squared, divided by the combined deployment, times `MissionTypeDef.DeploymentDamageScale`. All three counts are ints, so the division is integer division and happens before the float scale applies. The losses are then truncated with an `(int)` cast and capped at the opposing force. With one attacker against one defender, 1*1/2 is already 0, so neither side ever loses anything. Even at larger equal counts, a scale below one can truncate the losses to zero. The equal-forces case therefore reaches a point where nothing changes, and the zero checks further down never match.

I'll cast the first factor to float so the ratio keeps its fraction: 30 against 10 then gives 22.5 and 2.5 times the scale instead of 22 and 2. I'll also round losses up with `Mathf.CeilToInt` instead of truncating, so any positive damage removes at least one unit. Only fixing the division wouldn't be enough, because 0.5 times the scale still truncates to zero. The existing `Math.Min` cap against the remaining deployment stays, so deployment can't go negative. The `> 0f` guards also stay, so a zero scale still means no losses. Losses still come from the pre-loss counts, so they remain simultaneous. At one against one, both sides now drop to zero in the same hour, which is probably the case the zero checks below have to resolve.

A test should promote a base to a nest and read its `DefenderDeployment`. It then launches a faction attack with exactly that many units, runs time forward, and asserts the site ends up `Destroyed`.